In the TBT 5.2 power-capacity host test on the CC2 (line-flip) path, two failure cases are reported wrongly. When a Port A PD contract cannot be negotiated for a combination, that combination's result is not marked as failed. When an unexpected exception aborts the run, only a debug-log line is written. The partial CC2 sub-result is lost and the parent host result is not marked failed. Both cases should show up as clear failures with a short reason, matching what the CC1 path is being changed to report.

Right now `pdTestResult` is declared inside the four-port branch of `TBT_5_2_Power_Capacity_Host_CC2_Execution`, so the catch block cannot reach it. The catch only clears `objComm.EnableRa_CC1` and writes to the debug logger. The caller's `cc2MainHostTestResult` keeps whatever state it had, and the sub-result for the MainPortA/SidePortB run is dropped, so an aborted test can look incomplete or even pass. Separately, in the branch where the Port A request fails, the code only advances `portBGridRowIndex` so later grid rows keep their positions. `pdoPortACombinationTestResult` never gets a Fail verdict.

I'll move the declaration of `pdTestResult` above the try and initialise it to null, and assign it where it is currently created. In the catch, if it exists, I attach it to the parent with `AddTestResult`. Then I mark `cc2MainHostTestResult` as Fail with the description "Test aborted due to an unexpected error". The null check matters because the exception can happen before the branch runs, or when the port count is below four and the result is never created. In the failed-negotiation branch I set the combination result to Fail with "Port A: PD-Contract not negotiated", keeping the row increment as it is. This copies what the CC1 method is getting, so both flips report alike. I'm keeping this within the existing structure rather than reworking the error handling.

The log message in the catch still names a CC1 Vconn method. That is unrelated, and I'll leave it alone. Tests should check three things. First, a forced exception gives a failed parent with that description, plus the partial sub-result if it was created. Second, an exception before creation does not throw from the catch. Third, a rejected Port A request marks that combination failed without shifting later rows.